Each test class that opens a report or an edition screen has to set up its own fake main window first, because the wait window looks for a main window with a working area. The set-up is repeated and sometimes incomplete, since there is no status bar. Any screen that writes to the status bar then fails. The whole test collection should get one shared main window, set up once the way the application's own startup does it. Separately, automatic answers to message boxes should also close plain information boxes reliably.

Right now the shared programme fixture copies the bases, sets `ExecutableAg` and `CheminApplication`, and loads the system parameters. It never creates a main window. As a result, `EtatsTests` creates a bare MDI `Form` in its constructor and sets `TailleZonePrincipale` to 1000×700. `SauvegardeTests` creates another one just before opening the refused-entries report and resets `MainForm` to Nothing in its Finally. Neither copy creates a status bar or sets `FenetrePrincipale`, so any screen that writes to `BarreDeStatus` probably breaks. I'd like `EtatsTests` to drive `frmEditionCAJournalier` directly instead of going through the date-selection screen, and that path probably needs the full setup.

I'll build the main window once in the fixture, modelled on what `frmMain_Load` declares. That means an MDI container holding a `StatusBar` with one empty panel, assigned to `Params.iSysteme.MainForm` and `OutilsEcran.iParametresUI.FenetrePrincipale`, with the 1000×700 working area. Then both per-class copies can go. I'll also drop the reset to Nothing in `SauvegardeTests`, because clearing a shared form there would break any test that runs after it.

In the dialog helper, setting `f.DialogResult` to the queued answer (Yes by default) doesn't work well for an OK-only box, which has no Yes button. Instead I'll find the button whose `DialogResult` matches the answer, fall back to the first button when none matches, and click it with `PerformClick`. That closes the box the way a user would. The tests should show that the reports open against the shared window, that the daily turnover report still lists its rows, and that information boxes are recorded and dismissed.